The shop tests for buying tanks with gems press the unlock panel's purchase button through a private helper. That helper invokes the button's click handler directly and then advances one engine frame. Every other UI action in these tests goes through the shared step sequence on the game driver. I want the purchase press expressed the same way, so the tests read uniformly and the press gets the same handling as any other scripted press.

Right now ShopTests has a static PressPanelButton helper. It fetches the BallUnlockPanel through UIManager._instance.ballUnlockPanel, calls purchasebttn.onClick.Invoke(), and then calls EngineHost.Frame() once. Two tests use it, each after a g.Do sequence that opens the panel. In the first, the test also checks that totalGems shows "100" before the press. In the second, the press comes straight after "press ShopManager.PurchaseNewSkin". So the press skips the step runner: it is a direct call plus one hand-stepped frame, and not a press step like "press BallUnlockPanel.ONClickOnit" or "press TankBox[1].SelectCurrentTank". The driver already addresses other members as "Component.member" strings. "press BallUnlockPanel.purchasebttn" probably resolves the button field the same way, though I should confirm the press step accepts a Button field and not only methods.

I'll replace both calls with that step string and delete the helper, since nothing else uses it. In the second test the step can be appended to the existing g.Do sequence, because there is no assertion between PurchaseNewSkin and the panel press. In the first test it stays a separate g.Do call after the totalGems assertion. The open question is frame timing. The helper advanced exactly one frame after invoking. I need to check whether g.Do's press also lets a frame pass, or otherwise settles the state before the assertions on totalCoin, totalGems, SelectCurrentTank and playerSprite run. The existing assertions pin down the behaviour: in the first test totalCoin ends at 0, the selected tank is 1 and the sprite is "tank1". In the second test coins stay at 1000, gems drop to 5 and SelectCurrentTank becomes 8.